Carousel state is named inconsistently across the wall controller. This source operation asks for CarouselOn, CarouselOff and CarouselRestart, while the carousel service's switch handles Playing, Standby and Stopped, so these requests probably do nothing. The frame reapply check here also tests a different frame style than the carousel service does. Carousels should reliably stop and start around source changes, and frames should reapply consistently.

ChangeCarouselStateAsync only acts on the values its switch names. Callers across the codebase use Playing, Started, Standby, Running, Stopped, CarouselOn, CarouselOff and CarouselRestart for what are really three actions. I am collapsing the enum to Start, Stop and Resume and pointing every caller at one of them. In this file, StopCarouselForRegionAsync maps to Stop. Re-enabling a carousel that was active maps to Start, and so does the restart after stopping. Start goes through StartCarouselAsync, which already rebuilds the carousel, so a separate restart value adds nothing. Resume stays for the OSD path, which pauses a carousel and continues it.

The frame reapply after CompleteUpdateRegionAsync tests ColourFrameStyle.Solid here, while the carousel service tests SCC. Both should reapply when the frame colour follows the source, so I use the single Source member in both places. The other enums being tidied (LayoutOnStartup) and the changed OpenNewSourceAsync signature affect other callers, and I still need to check each of those builds. A test should pin down that replacing a source in an active carousel region ends with the carousel running again, and that a Source-style frame is reapplied.